The test helper that records notifications during a proxy test is named `SentNotes`, and its list is called `Got`. Both names read poorly. `SentNotes` suggests the test sent the notes, when it only listens for them. I want the helper and its list renamed so the job tests say what they check, and every test file should use the new names.

Every job test wraps its `Deliver` calls in a `using` block that builds a `SentNotes` for one or more notification ids. The assertions then read `notes.Got`, for example in the tower and lottery tests with `Assert.Empty` and `Assert.Single`. The name reads as if the test sent something, but the object only records notifications heard while it is open. I'm renaming the type to `NotificationsHeard` and the list to `Heard`, so a reader can see what the `using` block holds.

This is a pure rename, so the constructor arguments stay as they are. Those are one id, or two as in the hero-trial refusal test with 1245187 plus `CMD2_T.CMD_SC_REQ_HERO_TRIALS`, and the disposal semantics stay the same too. The helper's own definition has to change with it, and so does every test file that uses it. In this file that means the trial-record test and the refused-report test. Any file still using `SentNotes` or `Got` will fail to compile, so a full build confirms the rename is complete. The behaviour of the tests should not change.